A connection's market data switch in its settings does nothing today: applying the settings to a connector never passes it on, so the connector behaves the same whether market data is turned on or off. Applying settings should carry that choice through to the connector, so a connection configured without market data actually runs without it.

BaseConnectorSettings.ApplySettings checks the connector for null and then only calls OnApplySettings, so IsMarketDataEnabled never reaches the connector. I want the base method to copy IsMarketDataEnabled onto the connector's market data stream switch before OnApplySettings runs, so every connector type gets it without touching each subclass. The edge case is that settings built straight in code leave the flag at its default. The platform creates connection settings with market data on, so the test fixtures and the console runner's Activator.CreateInstance path need IsMarketDataEnabled = true set explicitly, or they would stop receiving data.

In the Plaza tests the settings come from GetUninitializedObject, so no initializer runs and the flag has to be assigned next to AppName. I also drop the IdGenerator.Reset(1000) call there. Its comment says ext_id is a 4-byte field, so the connector itself probably has to keep ids small; I still need to check that it does before relying on it. Tests should confirm that data still flows with the flag on.